Three nullable numeric properties on this business object throw when their column holds anything other than a boxed int, such as null. The properties are ParentProductionOrder, ParentProductionOrderDocNum and ProductionOrderStepListKey. Their setters already write null to the column when the value is null. Reading such a record back therefore crashes, even though the fields are declared CanBeNull and typed int?. These getters should return null for a non-int stored value. For real int values they should keep the current behaviour of SboHelper.GetValueCanBeNull.

Each of the three getters casts the indexer result straight to int and then passes it to SboHelper.GetValueCanBeNull. The existing comment on ParentProductionOrder says it plainly: the cast throws if the stored value is not a boxed int, null for example. The setter for ParentProductionOrder is documented as writing null rather than 0 when the value is null. The other two setters write value.Value only when HasValue, so they probably write null otherwise as well. A null written through the setter cannot be read back through the getter, which breaks the round trip for a property typed int? and marked CanBeNull = true.

My fix is to test with "is int" before unboxing. If the value is a boxed int, it still goes through GetValueCanBeNull, so whatever rule that helper applies to int values, such as treating a sentinel as null, stays as it is. Any other value reads as (int?)null. I considered Convert.ToInt32, which NrOfProdBatches uses according to the comment on ProductionOrderStepListKey. I am keeping that out on purpose. Convert.ToInt32 turns a null object into 0, which would hand 0 to GetValueCanBeNull instead of yielding null. It would also quietly coerce other types such as strings or decimals, and I don't want to decide that here. One side effect is that a non-int, non-null value also reads as null. I should check whether the column can ever come back as, say, a double or long. If it can, those values would now be lost instead of throwing, and that is worth a look.

I need to update the comments on all three getters so they describe the guarded read. The ProductionOrderStepListKey comment still contrasts itself with NrOfProdBatches, which remains accurate. Tests should cover three cases for each property: a stored null returns null without throwing, a stored int comes back exactly as GetValueCanBeNull would return it, and setting null and then reading returns null.